When rules are pasted with the overwrite-by-id option, the stored items end up under new ids, but the configuration's locators still point at the old ids. This leaves broken or stale references. After an overwrite paste, the configuration should reference the pasted items' new ids.

An overwrite paste records in Global.UpdatedStoredIds which new id each stored item's old id was pasted under. Nothing in the settings class uses that map, so every BaseLocator in LocatorsCollection.AllItems keeps the old ids. I'm adding a static UpdateAllIds that takes the RulePasteLogic. It returns early unless the logic is Overwrite and the map is non-null. Otherwise it walks every old/new pair and asks each locator to ReplaceLocatorId. Each locator already knows which of its own fields hold ids, so I delegate to that method instead of hand-rewriting locator internals here.

Edge cases: other paste modes must not change anything, and a null map must not throw. The callers in the paste flow still need checking so this runs after the map is filled. A test should pin that after an overwrite paste the locators reference the new ids, and that a non-overwrite paste leaves them unchanged.